In the main window, clicking the drive-refresh button does nothing, so a newly attached drive never appears in the drive list. Ticking the "drive has network" checkbox neither saves the setting nor affects the scan. Both controls should work when the user clicks them.

Form1ButtonHdReNew_Click already disables the form, rebuilds the drive list and re-enables it. Form1CheckBoxIsHdHaveNetwork_CheckedChanged already writes the checked state to App.Ini("IsHdHaveNetwork") as "True" or "False" and sets App.Drive.IsHaveNetWork. Neither method has a Handles clause, though, so nothing calls them. The controls probably lost their event wiring at some point. The button and the checkbox look alive but are dead. The fix is to attach each method to its control with Handles Form1ButtonHdReNew.Click and Handles CheckBoxIsHdHaveNetwork.CheckedChanged. This matches the rest of this partial class, where other handlers such as ComboBoxLangFilter_SelectedIndexChanged are wired with Handles. It also avoids AddHandler calls in a constructor. Both bodies stay the same.

One edge case needs a look. If CheckedChanged fires when the checkbox's initial state is set from the ini during load, the handler will rewrite the same value, which should be harmless. I should also check that no AddHandler elsewhere wires these methods a second time, because that would make each one run twice. For a test, I want PerformClick on Form1ButtonHdReNew to leave Form1ListBoxHd matching App.Drive: the first item equals App.Drive.DriveText(0), and the item count equals App.Drive.DriveCount.